GetInfoBlock only treats an exception as a failed attempt. When the device answers without throwing but returns no info block, that attempt gets no pause and does not count toward the limit. Both cases should count as failed attempts, each followed by the usual one-second pause, so slow devices get the intended retries.

Right now the Thread.Sleep(1000) and the connectErrCnt++ both sit inside the catch block. An attempt that returns null without throwing is therefore not treated as a failure: it gets no pause and does not advance the counter. What happens next depends on the loop condition, which I want to re-read. The doc comment only promises a pause after exceptions, and that is the wrong contract. I'll move the pause and the increment out of the catch into a check for infoBlock == null after the try/catch, so both kinds of failure go through one path. I prefer that to throwing on null inside the try, which would log a misleading error, and to repeating the sleep in two places. infoBlock has to be null after a throw, and I should confirm where it is declared or reset.

A successful attempt still skips the pause. The same pattern exists in the sibling GetInfoBlock in SystemBootLoaderModule.UpdateTasks, so I'll fix that one and its doc comment too, and update the summary here. Tests should pin down three cases. A stub that returns null a few times and then a block should succeed. One that always returns null should give null after the full attempt limit. A mix of throws and nulls should be counted together.